Resource dependencies can only be gathered for an entity's template, but a live entity instance can carry components that differ from its template. Any resources those instance components need are missed. I want to collect the resources an actual entity instance needs, based on its own components, so nothing required goes unloaded.

Today the entity class gives no way to ask a specific instance which resources its components need. Only template-level dependencies seem to be gathered, and an instance can diverge from its template, so the instance's components are the source to trust. I'll walk m_components in order, and for each component that implements IResourceDependency I'll call getResourceDependencies with the shared StringSet. If one returns an error (index 0), I'll stop and pass that Result up unchanged rather than keep going. Otherwise I'll return Success with Nothing.Success. Components that don't implement the interface are skipped.

I'll make it virtual so subclasses can add to it. Entities with no components, or with none that implement the interface, leave the set untouched and succeed. Callers that currently rely on template dependencies probably need to switch to this method where they hold an instance, and that still needs a look. A test should pin down three things: instance-only components contribute names, non-dependency components are ignored, and the first error stops the walk and is returned.